In the route job fragment, the local variable that holds the matched container type is misspelled as "cotainerType". Rename it to "containerType" so the code reads correctly and is easier to search and maintain. The displayed container type description must not change.

When a route job has container work items, the fragment takes the first one and looks up its type in containerTypes by comparing GetId() with ContainerTypeId. If a match is found, containerTypeDescription shows that type's Description. Otherwise it falls back to the container's own Description. The variable holding that lookup is named "cotainerType", which is a typo. It makes the code harder to read and easy to miss when searching for "containerType".

I will rename the local to containerType in the declaration and everywhere it is used in the conditional, and change nothing else. The later FindIndex call with its bounds check stays as it is. The variable is local, so nothing outside this method refers to it, and behaviour is identical. Since this is purely cosmetic, no new test is needed beyond the project still compiling.